The UI test for a scheduled backup's context menu in the drive window only checks that a paused backup shows "resume" and hides "pause". It never chooses either one, so nothing catches a resume that fails to unpause the saved schedule, a menu that does not switch to "pause" afterwards, or a pause that does not stick. The test should resume the backup, confirm the saved record is no longer paused and "pause" is offered, then pause it again and confirm the record is paused. It must not be flaky while these items are briefly disabled.

Today the menu test builds a paused schedule with `AddSchedule(paused: true)` and waits until the pause item is hidden and the resume item is visible. It then goes straight to retrying the failed upload, viewing details, editing and removing. The resume and pause actions are never invoked, so their effect on the stored `ScheduleRecord` is untested. The test name promises that the menu "offers" resume, which is all it checks.

To exercise the round trip I need two helpers inside the test. `Paused()` reads `IsPaused` back through `ISchedulesManager.GetScheduleRecordById`, so the check is against persisted state rather than the menu's look. The second is needed because pause and resume are disabled while the uploader changes state. Invoking `PerformAction` once right after the menu appears could land while an item is disabled and quietly do nothing. So `Choose` polls on the main thread with `WaitUntil`: it reads `Enabled`, performs the action, and counts as done only when the item was enabled at that moment. It fires the action on every poll, including disabled ones. I still need to check that a disabled item's action is really a no-op, or the polling could trigger a stray pause or resume. Retry goes through `Choose` too, for consistency. Details stays as a plain `PerformAction` call.

The schedule setup has a subtlety. The paused schedule is currently saved with the five-minute expression `"* 0/5 * * * * *"`. As I understand it, the drive window's load gives every backup of its legacy layout the immediate interval. If so, resuming a paused backup saved with a different interval would probably not leave the record as the window expects. So a paused schedule should be saved the way the app would have it, with `IntervalOptionEnumExtensions.ImmediateIntervalExpression`. A non-paused schedule keeps the five-minute expression. I will note this in the summary comment on `AddSchedule`, since the reason is not obvious from the call sites.

For ordering: after the initial check I choose resume, then wait until `Paused()` is false and the pause item is visible. Then I choose pause and wait until `Paused()` is true. The backup ends paused again, as it started, so the later retry, details, edit and remove steps see the same kind of backup. Resuming it may start an upload of the folder. The retry check only waits until the failed record's status is no longer `Errored`, so a running upload in between should not break it. The test name changes to say that the menu resumes and pauses the backup.

What this pins down: resume clears `IsPaused` in storage and swaps the visible item to pause, and pause sets `IsPaused` again. Both work once their items become enabled, rather than depending on how the first click is timed. No production code changes here. This is test-only.